The XSD generation code loops over enumeration literals with a loop variable called `pals`. The name is meaningless and makes the code harder to read. The same name, and other vague or misspelled names, also appear in the JSON schema and model-checking code. The loops should use descriptive names so maintainers can follow them, and the generated schemas must stay exactly as they are.

In this file, two loops emit `xs:enumeration` elements: one over `d2Enum.d2Litteral` and one nested inside the loop over `d2Enum.extendedChildren`. Both name the literal `pals`. Each skips literals whose `generate` is false, sets the `value` attribute from `name`, and adds `definition` as documentation. The logic is fine. The problem is that `pals` says nothing about what the variable holds. I am renaming it to `litteral`, matching the `D2Litteral` type and `d2Litteral` collection spelling. I keep that spelling rather than correcting it to "literal" so the local name lines up with the existing identifiers, and because renaming the type itself would ripple across the project.

This is a pure local rename, so there is nothing new to test beyond running the existing generation. The XSD output for a model with base and extended enumerations should be byte-identical to before. In the same pass I will rename the matching `pals` loops and the vague `moop` variable in the JSON schema code, fix the `myEnumeratin` typo, and correct the "Layel C" and "SamplePayloads" region labels elsewhere, so the naming cleanup is consistent.